The comment explaining where the top page-number line sits says the offset comes from "the value from dkn". That term is unclear to anyone reading the code. The comment should name the offset plainly, matching what the code actually uses, so the placement logic is easy to follow.

In the branch that handles PageNumbersInTop, the vertical position is computed as pageSetup.PageHeight, minus options.GetVerticalSpacing() converted with LengthUnitConverter.FromPoint to LengthUnit.Pixel, minus PageNumbering.FontSize. The code is fine. Only the comment is a problem, because it calls that offset "the value from dkn". Nothing in these lines defines "dkn", and the call it refers to is clearly named GetVerticalSpacing. So I'm rewording the comment to say "vertical spacing" and leaving the rest of the sentence unchanged, including the point about adding one font size to keep the baseline inside the page.

The computation stays exactly as it is, so this needs no new test. Although no other files are changing alongside this, I still need to check whether "dkn" appears in comments or docs elsewhere. If it does, those should use the same wording so the project stays consistent.